When a stuff receipt is saved with a cost centre chosen in its «مرکز هزینه» box and then found again through the document search, the screen does not show the chosen cost centre. The lines come back, but the cost centre box does not reflect what was saved. Anyone reviewing or editing the receipt sees the wrong cost centre, and might save it again with that wrong value. When a saved receipt is reopened, its cost centre should show as it was picked. Receipts saved without a cost centre should still open normally.

When the warehouse screen loads a found document, it fills the header controls from the document row. It sets the subject combos (treating "NULL" or empty as 0), the status of the document, the permission ID when present, and the creation time. It never touches cmbCostCenter, so the box stays at whatever it held before the load. The fix is to set cmbCostCenter.SelectedValue from row["CostCenterID"] next to the other header fields. I guard it with the same IsNullOrDBNullOrEmpty check used for PermissionID, so older receipts without a cost centre do not fail on ToInt32 and just keep the box as it is. I am assuming the save path already writes CostCenterID and the combo's list is bound before this point, but both still need a look.

The existing test only made one cost centre, through CostCenterManager.SaveCostCenter with four arguments. With a single entry, a combo that just fell back to its first item would pass by accident. I will seed two, «اداری» and «فنی», and pick the second by index. I will seed them through AssetManager.SaveCostCenter, which takes a name and a code, probably because that is the source the combo reads from. I should confirm that before relying on it.

The test should set cmbCostCenter.SelectedIndex to 1 after the grid lines are typed and before the first save attempt. The counter-party warning and the later successful save then both happen with the choice in place. After reopening the screen and selecting the document from WarehouseInOutList, the test should keep the existing check on the two batch lines. It should also assert that the combo's Text is «فنی». That pins down that the saved value, not a default, is restored. I will update the test's comment to say the cost centre is picked by its name.